The remote viewer code has small inconsistencies. Comments call the remote machine "agent" in one place and "host" elsewhere. The file manager docs use "aislamiento" where they mean the viewer. Pointer-button mapping spells out the full namespace. Zoom buttons hard-code a step of 25 instead of following the slider. Tidy these so the code reads consistently and stays correct if the slider's step changes.

In RemoteScreenPanel, the comment on _lastMove says the last pointer position is "sent to the agent". The rest of this code talks about the host, so I'm making it say host. The switch that maps the released button to a byte qualifies every PointerUpdateKind case with Microsoft.UI.Input. I'm shortening those cases to PointerUpdateKind. That only compiles if the namespace is already imported or I add the using, so I need to check the file's usings. The mapping itself stays the same: right 1, middle 2, X1 3, X2 4, anything else 0. A test on released-button mapping should still pass unchanged.

In the views, the zoom-out and zoom-in handlers add or subtract a literal 25 and clamp to Minimum and Maximum. I'm switching them to the slider's StepFrequency, which keeps the buttons in step with the slider if that value changes. StepFrequency is probably 25 today, but I should confirm that in the markup. A check worth adding is that zoom-in from the maximum stays at the maximum. In SessionView, the initializer "= false" on _updatingPrivacy is redundant, since a bool field already defaults to false. The Spanish doc comments in FileManagerWindow get "visor" in place of "aislamiento".